The test suite covers the hello-world scene, but it wires the button to the managers with a hand-built list and a lambda, not the way the game wires them. It also does not cover the SQL commands' version of the project at all. I want two things. First, the hello-world test should dispatch through a signal, the way the game does. Second, there should be tests that load a scene built around the game's database and check what gets written. One should check that the database test view's mediator logs a deposit and a withdrawal. The other should check that the tester view clears the purchases one frame after it registers. Without these, regressions in the database path go unnoticed.

Today the hello-world test adds a ManagerAsMonoBehaviour and a ManagerAsNormalClass, holds them in a List<ISomeManager>, and has the view's buttonClicked call DoManagement on each through a ForEach lambda. The assertion only checks the console output. It proves the two managers print their lines, but not that fan-out through a signal works. The project dispatches to managers with a DoManagementSignal, so I replace the list with a signal. I add each manager's DoManagement as a listener and point buttonClicked at Dispatch. The expected output and its order stay the same, which also relies on the signal calling listeners in the order they were added.

The bigger gap is the SQL commands' version. Nothing exercises the GameDatabaseManager, the commands bound to the signals, or the mediators that write to soft_currency_log and shop_item_tree. I need a scene that resembles a desktop build. That means a context object with a GameDatabaseManager configured with a database file name and a schema text asset, plus a MonoBehaviour that creates a context in Awake. It also needs a TesterView and a DatabaseTestView on their own roots.

I could reuse whatever context the game ships. However, its bindings probably include platform-specific pieces, and I only want the commands under test. So I write a small SqlContext deriving from SignalContext. It binds StartSignal to DatabaseStartCommand once, UpgradeDatabaseSignal to NullCommand once to skip migrations, AddSoftCurrencyLogSignal and ClearPurchasesSignal to their commands, and the two views to their mediators. The schema is an inline constant with just the two tables and two seeded shop rows, so the assertions have something to count. The scene helper deletes the database file under persistentDataPath first, so each test starts clean. It then returns the path so the tests can query it through the existing Column helper.

Edge cases shape the two tests. The DatabaseTestView apparently destroys its object immediately, so right after loading, GameObject.Find("DatabaseTest") should be null. Even after running for a while, soft_currency_log should stay empty. That pins down that nothing is logged when the view leaves before mediation completes. To still test the mediator's behaviour, I create a DatabaseTestMediator directly on a new GameObject and give it a fresh AddSoftCurrencyLogSignal. Then I call OnRegister and expect exactly "DEPOSIT 12345 Test Actor" and "WITHDRAW 54321 Test Actor" in id order.

That last part relies on something I still need to confirm. A bare signal with no context binding would not run the command, so the rows can only appear if the mediator or the signal writes through the database manager already in the scene. I should check how AddSoftCurrencyLogSignal reaches the database before trusting that assertion.

The tester test pins down the timing. After one frame at Program.FRAME_TIME, both seeded shop_item_tree rows are still there. After the next frame, the table is empty, which shows the clear happens a frame after registering rather than immediately. I also need a using for strange.extensions.context.impl so SignalContext resolves. Nothing else in the file has to change, and the existing Handler class stays where it is.